The office overview has no way to reach the new office fitness statistics page, which shows day and week statistics and today's average office fitness. Users need a command on the overview's view model that takes them there, so that a control on the overview can open the statistics page.

The overview view model already builds its navigation commands in the constructor from NavigateCommand with a target view model type. BiofeedbackDetailsCommand, the posture and upright commands, and GoToMovementsDetailsCommand all work this way, and each is exposed as a get-only ReactiveCommand<Unit, Unit> property. Nothing points at OfficeFitnessDetailsViewModel yet, so the new page has no entry from here. The fix is to add StatisticsCommand in the same pattern, as NavigateCommand<OfficeFitnessDetailsViewModel>(), next to the other details commands.

I am not using the custom CreateFromObservable form that GoToSettingsPage uses, because that one sends an analytics event before navigating. The statistics page already does its own work on arrival: it shows the first-time popup and starts reading logs in WhenNavigatedTo. The overview XAML still needs a control bound to StatisticsCommand. The page and view model probably also need registering with the navigation setup, which still needs a look. A test should confirm that executing StatisticsCommand navigates to OfficeFitnessDetailsViewModel.